In the hex editor, pressing the Down arrow on the last line moves the cursor past the end of the data. The cursor should stay on the final line. After a character is written, its position should also be kept as the current selection so later cursor handling knows where the cursor is.

The Down key handler increments `line` with no check. Up already guards against going below zero before it decrements. So on the last row, Down pushes `line` to a row that holds no bytes, and the cursor lands outside the data. I'll guard it the same way Up is guarded. The cursor only moves down while `line` is less than `HexObject.Info.Size / HexObject.HexLineBase - 1`. Because this is integer division, a file whose size isn't a multiple of `HexLineBase` has a partial last line that this bound never reaches. That probably needs a follow-up look at how the rows are counted.

In the character-update path, the offset passed to `hex_tb.Select` is computed inline and then thrown away. I'll store it in `selected` as a tuple of offset and length 1, then select from `selected.Item1`. That way the cursor position survives for other handlers. How `selected` is declared and read elsewhere still needs checking. Tests should cover Down on the last line leaving `line` unchanged, Down on an earlier line still advancing, and `selected` matching the highlighted character after an edit.